Several local variables in the asset bundle updater carry meaningless names with trailing digits or generic suffixes: ret2 in the download save path, result1 in the inner-file copy on Android, and binData1 when parsing the optional-files table. Those names make an already long coroutine-heavy class harder to read and review. I want them renamed to say what they hold, such as whether the save succeeded, the copy result, or the downloaded table bytes. Behaviour must stay exactly the same.

In the download loop, after AssetBundleManager.OnFileBeginUpdate, the code creates the target directory, writes downData with File.WriteAllBytes, and sets a flag to true only if nothing throws. That flag is called ret2, which tells a reader nothing. The branch that checks it, retrying with altDownloadURL when tryCount is 0, depends entirely on knowing that it means "the file was written". The jar-path branch of the inner-file copy passes a one-element bool array called result1 into AsyncUtil.CopyFileFromZipAsync and logs its first element. The optional-table loader keeps the response bytes in binData1, runs LZMA.Decompress on them when AssetFileManager.IsPIPLZ is true, and wraps them in a MyBinaryReader.

I'm renaming ret2 to saveOK, result1 to result, and binData1 to binData. The numeric suffixes were probably left to dodge collisions with other locals. So before each rename I need to confirm that no variable with the new name is already in scope in the same method or in an enclosing block. A C# shadowing clash would not compile, so the compiler catches that. The risk is only that a rename could quietly point at an outer variable where I don't expect it. I have to check that case by hand. I'm not restructuring the logic, for example turning the try/catch into a helper that returns bool. That would touch control flow in a coroutine, and the goal is readability with zero behaviour change.

Every use of each variable has to move together: the declaration, the assignment in the try block, the if(!…) test, the StartCoroutine argument, the log string concatenation, and the IsPIPLZ/Decompress/MemoryStream chain. The log text itself stays "result = " followed by the value. No test needs new assertions. A build, plus the existing update flow exercising a download, an Android inner copy and the optional-table load, should pin down that nothing changed.